The form tests for part 001 only check that pressing 登録ボタン on each form shows the "入力したデータを登録しました" alert. They never type anything, so they cannot tell a save that really stores data from one that only shows the message. The print-menu test ticks all 42 SEL_ checkboxes and presses 一括処理, so it never checks what a user actually sees: ticking one form posts back by itself, the button changes to 選択処理, and only the ticked forms are printed. Both tests should check this real behaviour so that regressions are caught.

Today the per-button loop opens each form, posts 登録ボタン with no values and asserts only on the alert text. A form that drops its input on save would still pass. I want to type a value into one field and confirm that it survives a fresh load of the page. Hard-coding a field name for every form would be brittle across dozens of screens. Instead I scan s.Html for input tags and pick the first one that has type="text" and is neither readonly nor disabled. I read its name and post "7" into it. Some forms get every value from the 附表 or compute it, so no such field exists. In that case I post Nothing as before and skip the round-trip check.

To check the save, I reload with s.Get(s.Url.AbsolutePath) so the form is rebuilt from stored data and not from the posted viewstate. Then I assert that s.Value(field) equals "7", and the failure message includes the button and field name. The page needs to load the saved record when opened by path alone. I probably should confirm that, because if the key lives in session or a query string the reload might come back blank.

The print test posts all 42 ticks straight to 一括処理, which skips the autopostback. The test now first asserts that the SEL_032 input carries __doPostBack. It then posts SEL_032="on" with __EVENTTARGET set to SEL_032, the way the browser would. After that, 一括処理 should read 選択処理 and the confirm text "選択印刷処理を行いますか" should be in the page. Printing then should give exactly as many pages as the single-form print earlier (`one`).

I keep the bulk path too: reload the menu, choose Shori(s, 4), press 一括処理 with nothing ticked, and expect a PDF with more pages than `one`. That covers both the selected-print branch and the print-everything branch, without assuming the old 42-checkbox post is what users do.